In the database templates form, creating or copying a template configuration sometimes highlights the wrong entry. This happens after an earlier rename or removal, and the user then edits or renames the wrong one. The entry just created should always end up selected, and the same goes for adding a template.

After adding to myTemplateConfigurations and calling UpdateTemplateConfigurationList, both the new-configuration path and the copy path select the last row of TemplateConfigurationListView. The comment says this relies on the new key being appended at the end. Dictionary enumeration order isn't guaranteed, though. Once an entry has been removed or renamed (a rename is a remove plus an add), the next Add can reuse the freed slot, and the new key shows up in the middle. The last row then belongs to some other configuration. The template add path in the other file does the same thing with TemplateListView.

I'd rather not sort or rebuild the dictionary. Instead I'll look up the new key in templateConfigurationKeyList, which I'm assuming UpdateTemplateConfigurationList fills in row order, and select that index. The template path gets the same fix using templateKeyList and newKey. A test should rename a configuration and then create another one, for example "idle", and check that the rename lands on the newly created entry. It should then assert the saved keys {"cfg", "idle", "walking"} and confirm that "walking" still has its own templates.